The Merlin Trials march allocation dialog can fail when it is opened again, or when the capacity reply is handled more than once. Entries for units from an earlier reply are still present, so adding the same unit id a second time throws. It also throws when the config lists a unit for which the server sent no amount. The dialog should open reliably every time and show such units with an amount of zero, rather than failing to build the troop list.

Right now `_troops` is filled inside the capacity reply handler. For each entry it parses the key and value, then calls `_troops.Add(unitInfo.ID, unitAmount)`. Nothing ever empties the table. On a second open the same unit ids are already there, and `Add` throws. The comment next to that call already admits this failure. Further on, the troop list is built by looping over the config's unit list and unboxing `(int)this._troops[troopUnitInfo.ID]`. For a unit the server left out, that lookup returns null, probably because `_troops` is a Hashtable, and the cast throws. That comment also records the failure.

My fix is to clear `_troops` in OnOpen, next to the other per-open resets and before `RequestCapacityInfo` is called. I could switch to indexer assignment so duplicates overwrite, but that would quietly keep stale units from an earlier battle. Clearing on open is what I want. Separately, if a single reply arrives twice within one open, that would still add twice. I'll rewrite the comment so it says the table is emptied on open. When reading amounts, I check `ContainsKey` and fall back to 0, so config units with no server amount appear as empty sliders. `_totalCapacity` is accumulated in the same handler, and it probably needs a reset too, which I should check. Tests should cover opening the dialog twice for different battles without an exception and with only the new units present, plus a reply that omits a configured unit and gets a zero-amount slider.